The trade dialog still carries a client-side weapon refine chance worked out from the slots. Nothing should rely on it, because the trade info shows the server's chance and this one can disagree with it. It should go, and the dialog's header comment should stop describing it.

Right now the dialog offers WeaponRefineChance. It takes the weapon from slot 1, the accessory from slot 2 and the bonus items after them. It passes these to ProfessionTradeBlacksmithRules.CalculateSuccessChance with DefaultBaseSuccessPercent, a freshly constructed ProfessionTradeSuccessSettings cap and a null argument before its two out parameters. Its own summary admits the trade info shows the server's chance instead. So this is a second figure built from client defaults, and it can quietly drift from what the server actually uses. I could try to feed it the server's settings, but the server already sends the chance, so keeping a parallel calculation only invites a mismatch.

I'll delete the method and drop the sentence about the chance from the header comment, leaving the Refine/Close description as is. Before building, I need to search the project for any caller of WeaponRefineChance. The System.Linq usage for Skip may no longer be needed in this file, which is worth checking. Any test should confirm that the displayed chance still comes only from the server's trade info.